The form's color-scheme setup casts the outer and inner background bitmaps to Image before assigning them to the form and background panel. These casts are redundant noise that the IDE flags. The assignments should read cleanly, with no change in how the backgrounds look.

After GetColorScheme.GetColors(), the form copies bmOuterBackground and bmInnerBackground from GetColorScheme. It assigns the outer one to this.BackgroundImage and the inner one to pnlBackground.BackgroundImage, with an explicit (Image) cast each time. Going by the bm prefix, these fields are probably Bitmap, and Bitmap derives from Image. That makes the conversion implicit and the cast pure clutter. It also hides the real field type from the reader. I'll drop both casts and leave the Stretch layout settings and the color-hex copying as they are.

I'm doing the same cleanup elsewhere. The (float) casts on integer font sizes go, since int converts implicitly. So do the repeated HeaderObjectInfoArgs casts on e.Info in the header painting. I won't change the field types or introduce locals, because that would widen a cleanup into a refactor. If a field turns out to be declared as something other than an Image subclass, the compiler will say so. Nothing changes at runtime. The checks are that the project still builds and that the form and panel backgrounds render exactly as before.